Thumbnails in the list view are generated on a background thread, and on platforms that use libgdiplus, drawing fonts from two threads at once fails. Thumbnail generation should stop breaking or crashing there while the list view keeps filling in its thumbnails.

Right now `_update` calls `_thumbnailGenerator(thumbnailSource_, thumbnailSize_)` directly on the background thread with no lock held. The comment only warns the generator not to touch the list view or other UI-thread objects. The trouble is the drawing itself. The generator paints text, and libgdiplus can't handle fonts being used from two threads at once, so a generator running alongside UI painting can fail. I'll run the generator on the list view's thread with `_listView.Invoke` and cast the returned object back to `Image`. A lock around the generator wouldn't help, because the UI's own painting wouldn't take it.

The null result is unchanged, so a names-only generator still leaves the item alone. `Invoke` blocks the worker until the UI thread runs the generator, so generation is now serialized with painting. It would probably deadlock if the UI thread ever waits on this worker, and that needs a look.

Finalizers are a second cross-thread path. The test teardown should collect and wait for pending finalizers before the next session starts drawing. A test should generate thumbnails while the list view paints and check that nothing fails.